The frame reader in IpTesterClient has the frame layout written out as bare literals. The 'I'/'P' marker appears as characters in the resync loop and as 0x49/0x50 when the raw frame is rebuilt. The fixed-header size is written as 6 and the overhead as 12. Because these values are scattered and inconsistent in form, they can drift apart from each other and from the rest of the protocol code. They should come from the project's shared protocol definitions so the reader stays in step with them.

Right now the reader scans the stream for a byte equal to (byte)'I' and then checks that the next byte is (byte)'P'. If that byte is not 'P', it is tested again as a possible 'I'. After the marker, the reader reads a 6-byte fixed header and takes the payload length from bytes 4 and 5, high byte first. It then allocates 12 + payloadLength bytes and writes 0x49 and 0x50 back into positions 0 and 1 before copying the header in. The same marker is therefore spelled two ways, and the sizes are bare numbers explained only by comments. The FTC request builder has the same kind of literal, a default version of 3, so this is a wider cleanup.

I plan to move these values into named members of ProtocolConstants: FrameHeader0, FrameHeader1, FixedHeaderBytes and FrameOverheadBytes. I'll check that these hold 'I', 'P', 6 and 12, so that behaviour stays byte-for-byte identical. The later read that starts at index 8 and the header indexes 4 and 5 still assume this layout, so they need a look for consistency, but I'm keeping this step narrow. The stray-'I' resync logic stays as it is. A test should feed a stream with garbage, then "II P…"-style noise, then a valid frame with a 16-byte payload. It should check that the frame is found after a stray 'I' and that the rebuilt raw bytes are 28 long and start with 0x49 0x50.